The POS screen resets the pending-sale state in two places: when the cart is cleared and when checkout succeeds. That state is the supervisor discount and credit overrides, the linked comanda, its pending discount, its customer, and the comanda hint. Each place keeps its own copy of the same assignments, so they can drift apart. I want one shared reset so that both paths always clear exactly the same state and nothing leaks into the next sale.

Right now the clear-cart handler empties _cart and _payments and then resets _linkedComandaId, _pendingDiscount, _pendingCustomerId, _discountOverrideGranted and _creditOverrideGranted and collapses ComandaHintText. After that it calls RefreshTotals and shows "Carrinho limpo.". The OnCheckoutSuccess callback repeats the same six resets in a different order and then collapses MessageText. The two lists match today, but nothing keeps them matching. If someone adds a new field to one path, it could carry over into the next sale through the other.

I'll move those six resets into a private ResetPendingSale method and call it from both places. The method's doc comment will explain that the overrides and comanda data must not carry over. The reset order doesn't matter, because these are plain field assignments plus one visibility change. Each caller keeps its own extras. The clear path still refreshes totals and shows its message. The success path still hides MessageText. I'm not folding _cart.Clear or RefreshTotals into the helper, because the checkout callback never did those. Any fields added later still need checking to decide whether they belong in the helper. A test should confirm that after clearing the cart and after a successful checkout, both overrides are false, the comanda id and customer are null, the discount is zero and the hint is collapsed.